Every UI panel's Awake wraps each UIComponents lookup in an explicit cast to Image, Transform, Text, GameObject or Button. This is noisy, repetitive and easy to get wrong. Panels should read their named components directly, with the same fields filled as before.

Right now this panel's Awake fetches Img_Skin, Tr_bg, Lab_sure, Obj_getskin, Obj_getcoin and Img_process from UIComponents and casts each one by hand. That suggests the indexer currently hands back a loosely typed value. The same pattern repeats across the skin, hole-ads, try-map, level-up, unlock-map and content panels. The lookups mix GameObject with Component subclasses like Image and Transform, so one shared base type cannot serve every field. The indexer probably needs to return something that converts to each field's declared type on assignment. Once it does, I can drop the casts everywhere. Elsewhere I'm also removing the redundant "as Text" on GetTextByName, plus dead locals such as imgRt, sp and the unused enabled flag.

The risk is a name bound to the wrong kind of object. Today that fails loudly at the cast. Afterwards, how it fails depends on the conversion, so that behaviour still needs a look. A test should open each panel and check that every assigned field is non-null and of the expected type.